The update engine's mandatory flag is rewritten by every update check. When a check finds a mandatory update, the flag turns on even if no dialog is ever shown. When a later check finds nothing newer, or a non-mandatory update, the flag turns off again, even after the user has already been shown the mandatory dialog. Code that reads the flag therefore sees whatever the last check said, not what the user was shown. The flag should work like the skip and remind-later flags: it records what the dialogs did. Once the mandatory dialog has appeared, the update stays mandatory.

Right now the check routine in DNDEKOPEKONHHDEFOOGHJBBOAAOACFKMALHA parses the item's version, url and mandatory elements. It assigns PAGMKIGPELBJADHHCKHCJEKBJKAIKEPEPGIB to "update available and mandatory is true", then copies that value into the IsMandatory of the result it returns. So the static property is a side effect of checking. OMELAIJMEOCKOHPLKANJBOCMGIHNDDFKMIDH, the mandatory entry point, only calls ShowDialog(true) and never records that the dialog appeared. The header comment says the dialogs leave the user's answer in the skip and remind-later flags, but the mandatory flag does not follow that pattern. That mismatch is the bug. A second check that finds no update clears the flag after the mandatory dialog has been shown, and a check alone sets it without any dialog.

I want the check to be pure with respect to this flag. It should compute IsMandatory locally from isUpdateAvailable and the mandatory element and hand it to the callback through the result object, which already carries it. The flag moves to the point where the mandatory dialog is shown: set it to true just before ShowDialog(true). I could keep the assignment in the check and also set it in the show method. But then the next check would still overwrite it, which is exactly the problem, so the assignment has to leave the check entirely. The property's comment changes to say it means the mandatory dialog was shown, and the class comment gains a clause about the mandatory dialog setting it.

Edge cases: the exception path never touched the flag and still doesn't. Nothing in this class resets the flag to false once the dialog sets it. Whether anything should ever clear it, and which readers of PAGMKIGPELBJADHHCKHCJEKBJKAIKEPEPGIB rely on its old meaning of "last check found a mandatory update", still needs a look across the project. Any such caller should probably switch to the result's IsMandatory.

A test should pin down three things. A check against a response with mandatory true returns IsMandatory true and leaves the flag unchanged. Calling the mandatory show method sets the flag. A later check that finds no newer version, or a non-mandatory one, returns IsMandatory false while the flag stays true.